Every test class in the suite carries its own copy of the game-folder and frame-stepping helpers, and the copies have drifted apart. Some pause between frames and some write a config file; others do neither. The suite should share one consistent set of helpers so tests behave alike and are easier to maintain.

UpscalerTests has its own private Game(name), which deletes and returns a temp folder under brilerio-tests. It also has Frames(n, dt), which steps StandInLoop without pausing. NativeTests, StartTests, NetworkTests and WorldTests each repeat some variant of these. The network and world versions sleep a millisecond per frame so the builder threads keep up, and they can seed welnelix.brilerio.cfg. The static Client class already has Run and Frames, and Run builds the folder path inline yet again.

I'll move one Game(name, cfg = null) into Client. It writes the config only when cfg is given, so the plain-folder callers keep their behaviour. Run will go through Game, and Client.Frames gains the one-millisecond sleep. Each test class then drops its copies and imports Client statically. Upscaler tests now get the sleep too. That slows them slightly and probably does not change their results, but it is worth checking. Callers passing an empty cfg string still get a config file written.